The search model for environmental nuisance complaint attachments, like several other `_Search` models, now has its members defined in a second source file as well. The duplicated members and the stale `using Common;` import keep the project from building. The goal is a clean build that does not change how these search models behave.

`EnvironmentalNuisanceComplaintAttachment_Search` is currently a plain class. It defines its own `Search()` method, which builds a SQL string from the user, the session and the search criteria. The note I'm leaving says the class is also built in Environmental_NuisanceComplaint_Attachment.cs. So the class has to become `partial`, and the duplicate `Search()` here must not compile. The same pattern repeats in many sibling models: `SysDataSP`, its backing field, or the parameterless constructor are also defined in a companion file. In addition, `Common` is now a `static partial class` inside `ErpWeb.Services.Models`, so `using Common;` probably no longer resolves to a namespace and has to go.

I'm wrapping the duplicate in `#if REPEAT` rather than deleting it. That keeps the old body visible for comparison and makes it easy to switch back. The risk is that REPEAT is ever defined, which would bring the duplicate member back and break the build. I still need to confirm that the other file's `Search()` has the same signature and builds the same SQL. A test should check that `Search()` returns the same string for identical criteria and session before and after the change.